When the database cleanup runs and the gbak restore step fails, the error is only traced and then swallowed. The caller carries on as if the restore had worked and may measure or use an empty temp file in place of a real restored database. A failed restore should surface as an error to the caller, the same way a failed backup already does. Then the live database is only replaced by a database that was actually restored.

Right now RestoreDB restores inputFile to a temp file with gbak and copies it over outputFile. Its catch block traces "Backup error: …" through App.TraceSwitch and then stops, so the exception never leaves the method. The doc comment says this outright: the caller's state.x is not set by a failed restore. The shrink path near the bottom calls CleanDB(databasePath, tempOut) and then compares oldSizeI against new FileInfo(tempOut). Its comment admits that a swallowed restore error can leave tempOut as an empty temp file. A zero-length file is smaller than the original, so the size check probably passes and the live file gets replaced with junk.

The fix I want is to rethrow inside RestoreDB's catch after tracing. The finally block still deletes the temp database, so cleanup does not change. I prefer this over having callers inspect the output file, because backup errors already propagate through CleanDB this way. I'll update both comments to match. I still need to look at other RestoreDB callers and at how state.x is consumed, to confirm that an exception there is handled and reported rather than crashing. A test should force a restore failure and assert that the exception reaches the caller and that the original database file is left unchanged.